The "copy after delay" action doesn't wait at all. It copies the consignee text and restyles the copy box immediately, so the intended five-second pause never happens. Also, the file-open dialog used when loading a file is never disposed. Both should behave properly.

In CopyTextAfterDelay the handler sets copyTextBox.Text from consigneeBox.Text, then calls Task.Delay(5000) without awaiting it. That only creates a task and throws it away, so RefreshTextBoxStyle runs at once. Blocking with Thread.Sleep or waiting on the task would freeze the UI thread for the whole delay. Making the handler async and awaiting the delay keeps the form responsive and resumes on the UI thread, so touching copyTextBox afterwards is still fine. An async void method is acceptable here because it is an event handler. One edge case: if the form closes during the wait, the resumed code may touch a disposed control. That probably needs a look.

The OpenFileDialog in the file-loading method is created and never disposed. Wrapping it in a using block releases it once the read is done, and the existing try block stays around it. A test should confirm that the style refresh happens only after the delay, and that the UI stays responsive in between.